The numeric comparison checks on this input class can crash instead of reporting a validation failure. When decimals are not allowed, text such as "5." (a whole number with a trailing dot, as a user might leave it while typing) makes the equal, not-equal, greater-than and less-than checks throw. The range check also runs its comparisons without first confirming the text is a valid number at all. Every check should give a plain true/false result with a sensible LastError message for any text, valid or not, rather than an exception.

Each comparison method (VerifyEqual, VerifyNotEqual, VerifyGreaterThan, VerifyGreaterThanOrEqual, VerifyLessThan, VerifyLessThanOrEqual) has a branch for when decimals are off. That branch calls Convert.ToInt32(Text) and compares it with Convert.ToInt32(dValue). The comment there says Text has already passed Verify, so it holds no fraction. That leaves out a trailing dot. Verify probably accepts "5." as an integer-shaped value, since nothing follows the separator, but Convert.ToInt32 cannot parse it and throws a FormatException. The range method is a second, separate case. After its early true return, it goes straight into VerifyLessThanOrEqual(dMax) and the other comparisons without ever calling Verify. So text that is not a number reaches the conversions there too.

I'll fix both causes where they happen. In the range method I'll call Verify() first and return false if it fails. Verify should set its own LastError, so the caller gets a message about bad input rather than a stale one from a comparison. In each integer branch I'll parse Text.TrimEnd('.') instead of Text. I don't want to tighten Verify so that it rejects "5.", because a trailing dot is a normal state while someone is typing and should count as valid. I also don't want to wrap each conversion in a try/catch, because that would hide real problems and still need a message. Trimming keeps the existing integer comparison and its rounding unchanged: dValue still goes through Convert.ToInt32 with round-half-to-even, as the comment describes.

Some edge cases still need a look. A lone "." trims to an empty string, and Convert.ToInt32("") throws. I need to confirm Verify rejects that, and that the comparison methods are only reached after Verify passes. The range method now guarantees this, but direct callers of the individual methods probably rely on it too. TrimEnd removes every trailing dot, so "5.." would become "5". That only matters if Verify accepts it, which it probably does not. Negative values such as "-5." trim cleanly. The decimal branches are left alone.

Tests should cover each of the six comparisons with decimals off and text like "5.": they should return the same result as for "5" and not throw. A range check on non-numeric text should return false with Verify's LastError instead of throwing. A value inside the range should still pass, and the existing early true return should behave as before.